Clicking a piece that has no legal moves, such as a guard boxed in by its own side, and then choosing another piece breaks play. The game should let a player select that hemmed-in piece and still go on to select and move a different piece normally.

When a piece is selected, GlowFillManager heats the squares in its availableMoves and adds their renderers to spaceRenderers. CoolOffGlow then starts from spaceRenderers[0].color[3]. For a piece with no moves, nothing is added, so that index throws when the player switches to another piece. There is also a comment warning that this path needs at least one square. Separately, spaceRenderers is never cleared in HeatUpGlow, so a reheat without a cool-off in between stacks the new squares on top of the old ones. I start the cool-off at 0 when the list is empty, which keeps one path for every selection instead of special-casing no-move pieces at each caller. I also clear spaceRenderers when replacePreviousMoves is set, update the stacking comment to match and remove the warning comment.

The test should build a real hemmed-in position. Gold King goes to A2 and Gold Priest R to B2, with a gold piece on B1, so Gold Guard L on A1 has nowhere to go. Red Guard L shuffles between E4 and E5 to pass the turns. The test then clicks Gold Guard L and checks selectedPiece. It then moves Gold Guard R to E2 and checks goldGuardRpos, which confirms that switching away from the no-move piece still works.